Syncing a VR analytics record that already exists in the cloud cluster fails because the VR session log repository's Update throws NotImplementedException. Re-pushed or edited session logs should overwrite the existing cloud row so that sync completes and the pending entry can be marked as synced.

Right now VRAnalyticsScyllaDBRepo only supports reads and inserts. Update throws NotImplementedException, and its summary comment says so. When a pending VRAnalytics entry is pushed for a session log the cloud already holds, the push probably goes through Update and fails, so the local entry never gets marked. The simplest fix follows from how CQL behaves. An insert with the same primary key overwrites the existing row, so Update can just call Insert with the whole item. A column-by-column update statement would add complexity and buy nothing here. One edge case: any column left unset on the item is written again as it stands, which is acceptable because the local record is the full session. Delete keeps throwing, and I need to update the summary comment to match.

A test should pre-insert a UnityLog with the same LogID in the cloud before syncing. After the sync it should check that FPSDrop, VRDeviceModel and TaskSkipRate reflect the local values and that the local log status is "S".